The behavior types and job categories have been reorganized: jobs are now part-time work or piecework done at home, and the game and going-out behaviors sit in different places in the behavior type list. The helpers that decide whether a behavior is a game, whether it means going out, and whether it helps heal sociophobia still use the old layout. They need to match the new one so these behaviors are classified correctly again.

IsGame, IsGoOut and CanHealSociophobia all work by inclusive range checks over Behavior.TYPE. IsGame takes everything from EROGAME to GAME_SOCIAL. Going out is everything from HIKIKOMORI_OUT to MEETING. A JOB is refused when the current job's category is Job.CATEGORY.NEET. Under the new enum, the going-out block probably runs from WALKING to ANIMESHOP. The game block probably starts at GAME_ROMANCE, and EROGAME is probably no longer next to it. The NEET category gives way to HOMEWORK, the home piecework that JobManager sets apart from ARBEIT. So I am moving the range bounds rather than listing every type. I keep EROGAME as its own equality test, because stretching the range to reach it would pull in whatever lies between.

A range only holds if every member between its bounds really belongs in the group. I need to check the enum order for WALKING through ANIMESHOP and for GAME_ROMANCE through GAME_SOCIAL. Other uses of HIKIKOMORI_OUT, MEETING or CATEGORY.NEET elsewhere probably need the same update. Tests should cover both ends of each range, EROGAME, and the types just outside each range. CanHealSociophobia should return false for a JOB while a HOMEWORK job is current. It should still let a JOB count when the current job is ARBEIT or when curJob is null.